When a signature file download fails because the service returns a non-success transfer result, the client never gives back the download slot the service took for that call. Over time, repeated failures use up the slots, and later downloads stall. Failed downloads should free their slot just as successful ones do.

In two places the code checks EMailSignatureFileTransferOperationResponseResult against the description of UnifiedSignatureServiceOperationStatus.Success. When the result is anything else, it reports FileDownloadFailed through UnifiedSignatureClientActions and returns from the failure branch. The service has already reserved a download slot for the call at that point. As far as I can tell, the only thing that releases it is DownloadCompleted on UnifiedSignatureServiceFileTransferClient, and that is probably called only on the success path. Each failure therefore leaks one slot, and enough failures will block further downloads.

The least intrusive fix is to call DownloadCompleted at the top of each failure branch, before the status is sent. I could restructure this into a shared finally block, but the two branches are separate and the success path probably already releases the slot, so a finally risks releasing it twice. I still need to check that DownloadCompleted does not throw when the transfer failed. Alongside this, the channel setup code should abort any previously opened channel so stale sessions don't pile up. A test should force a non-success result and then confirm that the next download still gets a slot.